In MLCryption, two local variables have misleading names. The buffer of random bytes used to build the IV has an unclear name, and the decryption transform is named as if it were an encryptor. Readers have to stop and puzzle over this code. Both should be renamed so they say what they hold, with no change in behavior.

In the encrypt path, a 16-byte array is filled by RNGCryptoServiceProvider.GetNonZeroBytes and passed with the password to CreateIV. Its name, ivieullpssd, is unclear and says nothing about its role, so I'm renaming it random_iv. In the decrypt path, the transform comes from CreateDecryptor but is stored in __crypt_enc. That reads like an encryptor and is easy to mix up with the encrypt method nearby, so it becomes __crypt_dec. Both variables are locals confined to their blocks or methods, so nothing outside needs to change.

This is a pure rename. The TransformFinalBlock call keeps its offset of 16+4 and its length of data.Length minus 16+4. The key, IV and padding setup is untouched. I'm not touching the other oddly named locals such as crypt_rinja or the leaking RNG instance, to keep the change small. An existing encrypt-then-decrypt round-trip test, if there is one, should still pass unchanged.